Sideways moves and turns sometimes put the falling piece where it should not be. If a piece moves or turns between the key press and the tick that applies it, the game still uses the check it made at key time. A quick turn-then-right near the right wall, or a turn just as a piece reaches the floor, can push cells past the wall or into occupied rows. Each move or turn should be judged against the piece as it is when it is applied, and input and the falling loop should never see each other's half-done updates.

Keys are read on the main thread and the falling loop runs on a background thread. Both touch the same captured locals: Shape, TShape, x, dir, move and dirp. On a turn key the handler checks canRotate and sets dirp. On a sideways key it fills TShape with Shape shifted one column and sets move. The loop then calls rotate and move_side on a later tick. rotate flips dir whenever dirp is set, and move_side tests the TShape left over from the key press. If s() drops the piece, or a queued turn runs first in the same tick, that cached check is stale. Pressing "wd" is the plain case: rotate runs before move_side, but move_side still tests the shift of the old pose.

I want both steps to check again at the moment they apply. rotate will check canRotate again. It will also clear dirp whether or not the turn happens, so a rejected turn is not retried forever. move_side will call redraw first, which I expect brings Shape up to date with the current x, y and dir. It then builds TShape from that, shifted by -1 when move is 1 and +1 otherwise, before calling possit. s() will also start with redraw, so the drop test uses the current pose and not one from before a turn. The key handler can keep filling TShape. It does no harm, but move_side no longer relies on it, and the comment there should say so.

Checking again is not enough while the two threads interleave freely. The handler could be halfway through writing TShape or dir while the loop reads them. So I add one stateLock. The handler holds it for each key, and the loop holds it around the redraw/canvas/rotate/move_side step and around s(). Thread.Sleep stays outside the lock so keys still get through between ticks. One coarse lock fits here because the state is small and the sections are short.

The tests should pin down both races. First, a flat line turned upright and pushed right until it stands in column 8, then given "wd" with no delay. Once it lies flat, its top row must be columns 6 to 9, not pushed past the wall. Second, a flat line resting at row 17 given "ws" together. The turn must not be forced into the floor, and the piece should lock so that a second piece appears, giving eight cells.